The resource accessor class lives in namespace `A` under the unclear name `YDE`, and it is internal. That makes resource references across the UI hard to read and keeps the class out of reach of other assemblies. It should become `paConsole.UI.Properties.Resources`, publicly visible, and every image and icon should still load as before.

Today the strongly typed resource class is an internal partial `YDE` in namespace `A`. Its lazily built `ResourceManager` is created with base name "A.YDE" and the class's own assembly. Several partial files add bitmap properties such as `security`, and every part has to move to the same namespace and name. If one part lagged behind, it would quietly become a separate type and its properties would disappear from callers. I am leaving the base name string "A.YDE" as it is. The embedded resource name probably still derives from it, and renaming it would make lookups fail at runtime rather than at compile time. The constructor also stays internal.

Callers come in two kinds. Designer and dialog code uses qualified names like `global::A.YDE.Splash_Screen_Close` or `global::Dashboards.GUI.YDE.pat1`, and I rewrite those in full. Files that use the bare name `YDE` get a `using YDE = ...Resources` alias instead, which avoids touching every line. A test should check that a few properties, such as `Collapse_down` and `Zalrivio`, return non-null images.